Cancelling the item that is currently running and then queueing it again does not behave sensibly. While "a" is still in flight, CancelItem("a") should return true and AddToQueue("a") should then accept it. The cancellation should be recorded, and "a" should run again once the current run finishes. Users need a way to restart work that is already in progress.

Today AddToQueue refuses "a" while it is being processed, which is correct, and CancelItem handles queued items such as "d". For the item that is running right now, though, cancelling it probably either fails or leaves it marked so that a fresh AddToQueue is rejected or its new entry is dropped. I want CancelItem on the in-flight item to succeed and to add it to the cancelled list. Its current run is allowed to finish, and AddToQueue should then be free to enqueue it again. I am choosing this over aborting the running work, because the processor keeps going and the current run still ends up in the completed list. The code that tracks the running item, the cancel bookkeeping and the dedupe check in AddToQueue all need a look.

The test should pin down the whole sequence. With release held, cancelling "a" returns true and re-adding it returns true. After release, processed and ViewCompletedList are both "a", "b", "a", and ViewCancelledList is "d", "a". The later requeue of "c" then appends to that list, and ItemsRemaining ends at 0.